In MeshChange, the field that tracks which cut stage is active is named plain `i`. That reads like a throwaway loop counter, even though `Next` and `GetCurrentCut` depend on it. Give it a descriptive name so the stage-tracking logic is clear to readers, with no change in behavior.

The private int `i` holds the index of the cut stage currently shown. `Next` increments it, clamps it to between 0 and `renderers.Length - 1`, and enables only the renderer at that index, skipping null entries. `GetCurrentCut` returns it. The comment in `Next` says `UpdateMesh` never changes it. That matches the lines here: in `Next` and `GetCurrentCut` the field is referenced as `i`, and it is initialized to 0. A single-letter field is easy to confuse with a local loop variable, so I'm renaming it to `_currentCut`, matching the getter's name.

This is purely a rename. I keep the clamp, the initial value and the enable logic exactly as they are, and I update the comment so it names the new field. Because the field is private, other classes shouldn't be touched, but I still need to check for any other `i` usage inside this class. That includes `UpdateMesh` and anything that could capture a local `i`, so I neither rename a local by mistake nor miss a field reference.

Unity serialization is unaffected because the field isn't serialized. A test only needs to confirm that repeated `Next` calls still stop at the last stage and that `GetCurrentCut` reports the same index as before.